The export code names sync operations inconsistently. Depending on the file, the same meaning is written as Change or Update, as NoChange or NoOperation, or as Create or Add. That makes the code hard to read. It is also error-prone: an equality check written with one name can silently miss a value that another file set under a different name.

The person, note, family-member and fact export should all use one name per meaning: add, modify, or nothing to do. The behaviour of each branch must stay exactly as it is now.

Using directives this file no longer needs should also go.

This file builds the sync records for persons, their notes, family members and facts, and it stamps each record with an FTM.Sync.Data.OperationType. Today it uses NoChange and Change. A placeholder person added to listSyncP gets NoChange. A person that already has an AmtId and is not new since the last sync gets Change. The FamilySearch record gets Change or Add depending on whether the sync is incremental and the external person is new. Known person notes and research notes get Change or NoChange depending on HasObjectChanged. A family member that arrived as Add is downgraded to NoChange. The fact-delete path tests whether existingFactFromAmt.Operation equals Change, and if so it sets IgnoreInChangeLog and copies the token onto the delete.

The sibling export files use Update, NoOperation and Create for these same ideas. The source export sets Update, and the fact export sets syncFact.Operation to Update. This file, in contrast, compares a fact's operation against Change. Whether Change and Update share an underlying value is something I still need to check on the enum. If they differ, a fact marked Update elsewhere would probably fail that check. That is the kind of quiet mismatch I want to make impossible.

I am settling on one vocabulary across the export code: Add, Modify and None. I am not keeping the synonyms as enum aliases. Aliases would keep the code compiling, but every reader would still have to know that three pairs of names mean the same thing, and new code would keep drifting. In this file the change is a straight substitution: NoChange becomes None and Change becomes Modify, at each of the sites above. Every condition around them stays untouched, including IsObjectNewSinceLastSync, HasObjectChanged, the incremental-sync test and the AmtId check, so every branch produces the same meaning as before. The comment in the note branch still says "NoChange". I may reword it to say None so the text matches the code.

I also want to drop the using directives for FTM.Data.DB.Objects.Common, FTM.Data.DB.Objects, FTM.Data.DB.Mappings and FTM.Message. I believe nothing in the file needs them, but the compiler will confirm that. If one of them turns out to supply a type after all, I will keep it.

Beyond this file, everything that reads or writes OperationType has to move together: the enum definition, the source, citation and fact exporters, and probably the import side and the sync manager. Serialization needs a look as well. If the operation is ever written out or matched by its name rather than its numeric value, the rename changes the wire or package format, and the receiving side would have to be checked.

Tests should pin each branch to its new value:
- a placeholder person comes out as None;
- an existing person with an AmtId comes out as Modify, and is flagged IgnoreInChangeLog when unchanged;
- FamilySearch is Modify on an incremental sync for an old record and Add otherwise;
- both note paths give Modify when changed and None when not;
- a family member that arrived as Add ends up as None;
- a deleted fact whose online counterpart is Modify is left out of the change log and carries that counterpart's token and type.